When a remote change to a job is applied, any local edits made while the job was being fetched from the server are not checked for conflicts and can be silently overwritten by the server version. Those edits should be caught and reported as a conflict, so the user's unsaved work is not lost.

In this method, `pending` is probably read from `_apiClient.JobPatchClient.PendingJob` and checked for overlap before the job fetch is awaited. After the await, the code only confirms that the fetched `job` matches `change.JobId` and then goes on to apply it to `_appService.JobDataCache`. If the user edits the job during that await, the earlier check is stale, and the apply can clobber the new local edits.

The fix is to read `PendingJob` again after the fetch and run `RemoteJobConflictDetector.Overlaps` once more. It compares against `ServerJob`, scoped to `elevationIds` unless `dirtyAll` is set or the set is empty, in which case it passes null to check everything. If there is an overlap and `forceTakeTheirs` is false, it raises `ApplyCompleted` with `Conflict = true` and returns, the same way a conflict is reported earlier. I reassign the existing `pending` variable rather than adding a second one. A test should start a local edit while the fetch is awaited and expect a conflict event with no cache update, and also confirm that `forceTakeTheirs` still applies the server version.